The camera/view class needs to take part in the shared IGameObject contract the way the other actors now do. It also needs a readably named way for the map cursor to make the camera follow a tile. The cursor controller now calls `View.ScrollTo(cursor)` where it used to call `os`.

The camera class only exposes its actor tree through `Components2`. It does not satisfy `IGameObject.Components`, which the cursor controller, the move-range overlay and the other actor classes now implement explicitly over their own node. I'll add the same explicit implementation returning `mC`. That leaves `Components2` untouched, so existing callers keep working.

The cursor controller clamps the cursor to `Map.Width - 1` and `Map.Height - 1` and then asks the view to scroll to it by name. So the view needs a public method that takes a `TilePosition` and sets `mCameraTargetPos` to a `Vector3Data` built from it. It should set the target, not `mCameraPos` directly, so the existing easing toward the target still applies, just as `SetTargetZoom` only sets `mCameraTargetZoom`. The old `os` method probably needs a look, to retire or fold into this one. A test should check that `ScrollTo` changes the target while `Focus` stays put until the update loop moves the camera.